Sorting a list view column of whole numbers never treats two equal values as equal. One item always comes out "less" depending on argument order, so the comparison is inconsistent and the order of equal rows can be erratic. Equal numbers should compare as equal.

In the "int" branch of the list view comparer, I convert both sub-item texts at _columnToSort with Convert.ToInt32. The code returns -1 when the left value is less than or equal to the right, and 1 otherwise. For equal values, Compare(x, y) and Compare(y, x) therefore both return -1. That breaks the contract the sort relies on: a comparer must be antisymmetric and must return zero for equal items. The sort can then shuffle rows with equal numbers, and it may misbehave in other ways.

The fix is to make the first test a strict less-than and to return 0 or 1 in the else branch, depending on whether the values are equal. A test should sort rows that share a number and check that the comparison gives 0 both ways. The default, case-insensitive branch probably needs a look as well.